In the purchase challan register, the item group (category) filter does not work as users expect. Picking a group can leave out challans for items that belong to that group. The filter should follow the group the item actually belongs to in the item master, the same way the sales and order registers should. The detailed rows should also show the item code beside the item name, so users can identify items without guessing from names. The grid should also match the selected report view as soon as the report first loads, not only after the user switches views.

When item groups are selected, the condition builder adds a filter on PRD.ITEM_GRP_ID, the group column stored on the challan detail row. That value is only as good as whatever was written when the challan was saved. It is probably empty or stale for many rows, and it does not follow the item if its group changes later. The query already left-joins M_ITEM as IT on PRD.ITEM_ID and joins M_ITEM_GROUP through IT.GROUP_ID to show ITEM_GROUP. So the group the user sees in the grid and the group used for filtering can differ.

I will filter on IT.GROUP_ID instead. This makes the filter agree with the displayed group and with the item master. It also needs no new join, because IT is already in the query. The other option would be to backfill or maintain ITEM_GRP_ID on the detail rows, but that is data repair, not a report fix. The same wrong column is used in the purchase bill, sales challan and sale order registers, so I will make the same correction there for consistency. IT is joined through the detail table, so a group filter only makes sense where detail rows are present. I still need to check how the detail join is conditioned on the report view here.

I will also select IT.ITEM_CODE next to ITEM_NAME. Rows map to the model by column name, so the register's row type probably needs a matching property. The grid also probably needs a column for it, and both still need a look. Separately, after the DGColumn list is built at load, I will call RptViewChanged() before clearing loading. This makes the initial grid reflect the current view selection, instead of waiting for the user to toggle it.

A test should seed two challans whose items sit in different groups, with nothing set in the detail group column. It should select one group, reload, and assert that only the matching item, Soap, remains. Tests that switch the view should then still settle on the expected rows.